The built-in spell data now uses shorter wording. Fireball's materials read "bat guano, sulfur". Hold Person's materials read "a straight piece of iron". Hold Person's higher-level note reads "One more humanoid for each slot level above 2nd." The tests still expect the old phrases, so they fail against the current defaults. The tests should expect the current text again, so that a failure points to a real formatting or export regression and not to a wording change.

Three places in this test class check spell text literally. The XML export test reads the Materials element for fireball. The text-block test builds the full expected ToTextBlock output for hold_person, including the "Components: V,S,M (...)" line and the indented "  At Higher Levels:" paragraph. The display test checks DisplayComponents for fireball. All three still hold the older, longer phrasing. The default data set (probably the string literals in Defaults.Load, which still need a look) has been reworded, so these assertions no longer match. The fix is to change the literal phrases only and leave the surrounding structure alone.

One option is to build the expected strings from the spell's own properties, the way the text-block test already does for Description, so wording changes never break the tests. I don't want that here. These assertions exist to pin down how components and materials are composed: the "V,S,M" prefix, the parentheses, and the "At Higher Levels:" prefix with its two-space indent. If the expected text came from the same property the output uses, a bug in that composition could go unnoticed. Keeping readable literals and updating them is the better trade.

The new fireball text has an edge case worth keeping. Its materials now contain a comma, "bat guano, sulfur", inside parentheses that follow the comma-separated component letters. The DisplayComponents assertion should confirm that the comma comes through unchanged and nothing re-splits it. The XML assertion should confirm the export writes the comma to the Materials element as plain text. The other assertions in these tests (school, ritual flag, component list, description, source, the Misty Step block and the level strings) keep their current expected values.